The property that builds SMTP settings from the email options code does not take its host, user name, password, SSL flag or port from that code. Sending report emails needs those stored values, with port 25 and SSL off as the defaults when they are missing.

The getter sits inside a `With EmailOptionsCode` block and builds a new `OssSmtpEmail.OssSmtpDetails` using an object initializer. Inside that initializer I write `.String1`, `.String4`, `.String5`, `.Boolean1` and `.Integer1`, expecting them to read from `EmailOptionsCode`. In Visual Basic, though, a leading dot inside `With {...}` refers to the object being initialized, not the enclosing `With` target. So those references look for members on `OssSmtpDetails`. That class probably has no such members, so the code either fails to build or picks up the wrong values.

The fix is to qualify every source value with `EmailOptionsCode.` explicitly. I keep the mapping: String1 is the host, String4 the user name, String5 the password, and `If(EmailOptionsCode.Integer1, 25)` together with `GetValueOrDefault` gives the defaults. The outer `With` block then does nothing, but leaving it in place is harmless. A test should set all five fields and check each property on the result. It should also leave `Integer1` and `Boolean1` null and check that the port is 25 and SSL is off.